The Android services still rely on the old SQLite.Net portable library, which needs a platform object handed in every time a connection is opened. We want the services moved to the maintained SQLite package so the trip log database opens the same way it does now, without the extra platform plumbing.

Right now this service lazily creates its connection inside a null check. It first builds a SQLitePlatformAndroid, then passes it to the SQLiteConnection constructor along with dbPath, the ReadWrite, Create and FullMutex flags, and false. That platform argument, and the three SQLite.Net namespaces it depends on, only exist because of the portable library. In the newer package, a single SQLite namespace covers the connection and the flags, and the constructor takes the path directly. So I can drop the platform object and keep the same path, flags and trailing false. Keeping those arguments identical matters because Create is what makes the trip log file on first use. The comment about that stays true.

The reader service that opens its database ReadOnly with FullMutex needs the same treatment, and so does every other use of SQLite.Net types. The project's package references also probably need swapping. A test should confirm that the first call creates the file at dbPath and that a read-only connection still opens and can be queried.